When a command script sets the device's network state with an `online` command before anything else, the game has already launched as if online. A script or test cannot start the game offline as it would on a real device. The launch should follow the network state the script sets first.

Main calls Start() before it reads a single command, so every launch-time check runs against the default network state. An `online` command at the top of a script probably only changes the state after the scene has already decided it is online. The test helper Offline() works around this. It flips Host.SetOnline(false) and clears InternetUtils.isChecked so the scene repeats its check, but that only fakes a relaunch. Anything cached at launch stays online.

I'll defer the launch until the first command that does not start with "online ". At that point I launch with Application.internetReachability, which probably reflects what those commands set. Start gets an `online` parameter, defaulting to true, and passes it to Host.SetOnline right after Host.Reset. Offline() then becomes Program.Start(false), a real launch with no network. Start resets state, probably including player prefs, so any test that seeds prefs like scoreBestVal must do so after calling Offline(). A test should pin that the offline leaderboard shows altLeaderBoard, keeps the scroller inactive and leaves loadingMsg hidden.